When the export file name repeats its extension text earlier in the path, the "_SEC"/"_NOD" suffix lands in the wrong place. A name with no extension gets the suffix at its start. The suffix should always go right before the real extension, or at the end when there is none, so split exports get predictable names.

Today the insert point for the "_SEC"/"_NOD" suffix comes from fileName.IndexOf(Path.GetExtension(fileName)). IndexOf returns the first match. If a directory or an earlier part of the name contains the same text as the extension, for example a folder ending in ".xtf", the suffix is spliced into that earlier spot. When there is no extension, GetExtension returns an empty string and IndexOf of an empty string is 0, so the suffix would go at the very front of the path. The existing comment even admits the first-match behaviour.

The extension is by definition the tail of the name, so I compute the index as fileName.Length minus the extension's length. That always points at the real extension. With no extension it points at the end of the name, which is what I want. I prefer this to LastIndexOf because it doesn't depend on searching at all. A null name would still fail, as it does now. Tests should cover the plain "out.xtf" case giving "out_SEC.xtf", a path whose directory contains the extension text, and a name without an extension.